Loading the device version map leaks Windows registry handles. The Firmwares key and every per-firmware subkey are opened but never closed. Each load should release all the keys it opens, while returning the same version entries as before, so repeated loads don't pile up open handles.

LoadDeviceVersionMapService opens the Firmwares key under Registry.CurrentUser and keeps it in a plain local. Inside the Select lambda it opens each child key with subKey.OpenSubKey(item)? and reads the "Version" value straight off it. It never disposes the parent or any child RegistryKey, so each load holds native handles until finalization. I'll make the parent a using declaration. For each child, I'll pull the OpenSubKey result into its own local with a using declaration and read GetValue from that through a null-conditional. A using declaration on a null value is fine, so keys that can't be opened are still skipped as before.

The order matters. AddRange has to enumerate the Select while the parent is still open, because the lambda calls subKey.OpenSubKey. That holds: the parent is disposed only at the end of the enclosing scope, after AddRange has finished. Each child is disposed as soon as its lambda returns, after its value has been read. A test should check that the file entries still come before the registry entries, and that missing subkeys or missing Version values are still skipped.